Blood decals on a ragdolled soldier land in the wrong place once the body moves away from its bind pose. A hit that strikes a limb where it lies now is projected onto the mesh as if it still stood in its bind pose, so the splat is cut from the wrong part of the body or misses it entirely. The skinned decal should be cut from the body's surface where its bones hold it at the moment of the hit, and it should then follow those same bones and bind poses as the body keeps moving.

Today `SkinnedDecalsMesh.Add` passes the mesh's raw vertices and normals to `AddTriangles` together with the renderer's world-to-mesh and mesh-to-world matrices. The cut therefore treats the skinned mesh as a rigid mesh under the body's transform, in bind-pose space. The bones and bind poses are copied to the projector for drawing, but they play no part in where the decal is cut. As long as the skeleton sits in its bind pose relative to the renderer this looks correct, and the existing soldier fixture never checks where its bones place the decal. Its ragdoll collider sits on a separate "Chest" object, and the spine bone stays at its default position. The test also compares the decal's mesh-space vertices straight against the world hit point, which only holds because mesh space and world space happen to coincide.

The fix is to cut in world space, using the surface as it is posed right now. For each source vertex I blend its bones' `localToWorldMatrix * bindpose` by its four weights. That gives a per-vertex mesh-to-world matrix, and I use it to move each vertex and normal into the world. `AddTriangles` then receives identity matrices. For drawing, the decal has to go back into the source mesh's space so that the same bones and bind poses skin it. So I keep the inverse of each vertex's skin matrix and record it in `AddSourceVertex`, next to the bone weight. `SkinnedDecals` applies it when it fills the combined mesh, and normalizes the normals. One simpler option is to transform the hit into the space of the single dominant bone. That breaks on vertices shared between bones. Another option is to bake the skinned mesh each hit, but then I lose the link from each cut vertex back to its source vertex, so per-vertex matrices are the better choice.

There are edge cases I accept or need to watch. A vertex with all weights at zero gets a zero matrix, and its inverse is meaningless. That probably needs a look if such meshes exist. Linear blending of matrices is not rigid, so the inverse round-trip is exact only per vertex, which is all I need. Normals go through `MultiplyVector` instead of an inverse transpose, which is fine for the uniform-scale rigs here. The body's own world-to-mesh and mesh-to-world arguments to `Add` become unused. I'll keep the signature and note why in a comment instead of changing callers.

Beyond the two mesh classes, the test fixture has to actually exercise a pose. In `Soldier`, the collider, rigidbody and `CollisionDetectorScript` move onto the spine bone itself, which now sits at (0.2, 1, 0), 20 cm off its bind pose. The box center drops to 0.1 because it is now local to the bone. The `out` piece parameter goes away, and every caller switches to `Soldier()`, including the test that offsets the root to z = -1.

For the assertions, it is no longer valid to compare the decal mesh's vertices with the world hit. Instead I place each vertex with `bones[1].localToWorldMatrix * bindposes[1]` and check that every placed vertex lies at z = 0 on the body's surface. Then I run `AssertDecal` on the placed points around `hit.point` with the current UV rectangle. Bones, bind poses, the 0.0009 area and the per-vertex bone weights stay pinned as before.

This makes the test fail under the old code, because the decal would be cut 20 cm off the spot that was actually struck. It also proves that the round trip from world space back to mesh space and then through the skin lands on the posed surface. The drop-on-ground test and the projector-cap test keep their expectations, with only the fixture call changed.